The backend test suite checks a few things against a real database, such as the protocol log, but it has nothing on object history or on cached view data. Saving an object of a class with history should write history rows that can be read back for that object. The history table should gain columns when an attribute starts keeping history. A failed save should leave no history behind. Classes with no history, or no history attributes, should get no history table. A save should also refresh cached view data. Integration tests should pin all of this down.

Right now the test class has a single helper, `Count`, which runs a `select count(*) from ...` through `fixture.DataManager.GetScalarValue`. The existing facts use it to check things like the `p_Log` rows after `Protocol.ClearLog()`. None of these tests touch `UpdateBaseObject`, history tables or the view builder cache, so any regression there would go unnoticed until someone runs the application. I want tests that drive the real save path against the database and then inspect both the data and the schema.

To do that, each test needs a class to work on. Relying on classes already defined in the database metadata would tie the tests to whatever the fixture happens to load. Instead I'll create a small table per test: an identity `pk_id`, a nullable `title` and a `qty int not null`. I'll build a matching `ClassView` in code with `SupportsHistory`, a `HistoryTableName` of name plus `_h`, and per-attribute `SupportsHistory` flags, then register it with `fixture.Global.Model.AddClass`. The fixture is shared across tests, so every test uses its own table name (`i9_hist`, `i9_follow` and so on) to avoid collisions. Since `fixture.DataManager` will appear everywhere, a short property for it keeps the lines readable, and `Count` can use that property too.

Saving has to go through the same route the server uses. I'll build a one-row id table holding the key, where -1 means new, and wrap it in an `Ident`. I'll create a `BaseObject`, merge in `LoadBaseObject`, and add a row to the `m` table if nothing came back. Then I set `title` and `qty` and call `UpdateBaseObject`. Returning the row lets a test read the generated `pk_id` for a second save.

The behaviour to pin down is as follows. After an insert and an update, `GetViewBuilderForHistory(row).GetDataTable(cv)` should return both titles, `a` and `b` once sorted by title. The history table should hold an insert row with action 0 and an update row with action 1. When an attribute's `SupportsHistory` is switched on after the history table exists, the next save should add that column, which I'll check through `syscolumns`, and the new row should carry the value. For the cache, `GetViewBuilder.GetDataTable` returns the same table instance on a second call even after a raw insert, which shows it is cached. A save through `UpdateBaseObject` should then requery that same instance so it holds all three rows.

There are also edge cases on the failure and absence side. Saving with `qty` as `DBNull` violates the not-null constraint and should surface as `BaseObjectUpdateException`. The history table should then be empty, so any history write has to be part of the same unit of work. A class with `SupportsHistory` false, and a class with it true but no attributes flagged, should both end up with no `_h` table. I'll check that through `sysobjects`.

These tests may well fail against the current server code in places. If so, the server code is what has to change, and the tests stay as they are. The requery-after-update behaviour and creating the history column on demand most likely need a look in the data layer. Apart from that, this work lives only in the test file. It needs the relational model interfaces namespace imported for `KeyType` and the attribute types.